When a batch of records is written, the buffer holding record IDs is never released once the background write task completes. That leaks a disposable resource on every batch. It should be released once the index lookup and index block write finish, whether they succeed or fail.

Right now the write task started with Task.Factory.StartNew calls IndexService.LookupOrCreateIndexes to fill recordIdsBuffer from recordKeys. It then writes the index block from that buffer through WithIndexWriterDoSafe. Nothing disposes recordIdsBuffer afterwards, so each batch holds onto it. If either call throws, the buffer is also abandoned. The buffer is used entirely inside the task and the caller only gets the Task back, so the task body is the natural owner. Disposing in the caller after returning would race the background work. The caller could await and then dispose, but that changes the method's asynchronous contract.

I'll wrap both calls in try/finally and call recordIdsBuffer.Dispose() in the finally. That keeps the ordering comment's guarantee: lookup first, then the block write, then release. I should check that no other code disposes the buffer, since a double dispose may not be harmless. A test should confirm the buffer is disposed once after a normal write and also after LookupOrCreateIndexes or WriteIndexBlock throws.